The page that plays a downloaded video from the phone's own storage misbehaves once the user leaves it. The opened file is never closed. Returning to the page, for example after switching away from the app, does not play the video again. When playback of the file fails, the "Error streaming" message never appears. A bad query string also lets the page keep loading after it has already sent the user back. Leaving and returning should work cleanly, and a failure should always show the user an error.

In OnNavigatedTo the page opens an IsolatedStorageFileStream in a local variable and hands it to CoreVideo.SetSource. The comment explains why the stream is not disposed with the store: the MediaElement keeps reading it. Because nothing else holds a reference to the stream, nothing ever closes it. OnNavigatingFrom stops the video and the timer, then sets CoreVideo to null. That null is what breaks a return visit, because OnNavigatedTo then works on a null element. I'll keep the stream in a VideoStream field and dispose it in OnNavigatingFrom. I'll stop nulling CoreVideo, and stop the timer rather than rely on clearing the element.

The failure handler builds its text from CoreVideo.Source.AbsoluteUri. For a source set through SetSource, Source is probably unset, so that line probably throws inside the try and the catch swallows it. Expand then never runs. The file name already shown in _FileName is the natural thing to report instead.

In the query-string error branch, the code calls NavigationService.GoBack() and then falls through into opening the file. It needs a return right after GoBack.

The video pages elsewhere are moving to the same stop-the-timers approach, so this page should match them. A test should leave the page and come back, then check that the video plays again and that the position timer is not enabled while the user is away. It should also check that a file that fails to play shows "Error streaming" followed by the file's name.